The handoff acquisition routine for shared containers signals its result with bare numbers: 0 means refused, 1 means awaiting a reply from the previous owner, and 2 means acquired. A `HandoffState` class with named values for these outcomes already sits next to the routine, but nothing uses it. So the doc comment, every return, and the tests all depend on readers remembering what each number means. The routine should report its outcome with those named states, and the tests should check results by name, so callers can read and compare them clearly. The behaviour must not change.

`Acquire` decides whether the server may use a public container's ZDO now. It drops any tracked request for non-public containers or broken identities. While a tracked request is mid-switch or committed, it reports that request's stage. After a denial or timeout it waits for `RetryAt` before resending. When nothing is tracked, it creates a new `Request` and sends it. Each of these exits returns a literal 0, 1 or 2. Just above the method is `HandoffState`, with `Refused = 0`, `Awaiting = 1` and `Acquired = 2`, but the method body never refers to it. The summary comment also describes the results as "2", "1" and "0". The meaning is already written down once, but a reader has to map it by hand at about a dozen return sites.

The fix is to return `HandoffState.Refused`, `HandoffState.Awaiting` or `HandoffState.Acquired` at every exit and to reword the summary in those terms. The ternaries of the form `request.Awaiting ? 1 : 0` become `Awaiting : Refused`. That reads as what it means: we are waiting if the send left the request awaiting, and refused otherwise. In `Send`, the `(long)0` argument to `InvokeRPC` becomes `0L`. It is the same value and type, written more plainly.

The code hints at a heavier option: turn `HandoffState` into an enum and change the method's return type. I am not doing that here. `HandoffState` holds `const int` values, and `Acquire` returns `int`. Switching to an enum would ripple into every caller that compares or stores the result, and those call sites still need a look. Keeping the int constants means the values stay exactly the same, so callers that compare with 0, 1 or 2 keep working. The change then only affects readability. Any enum migration can come later as its own step.

There are a few edge cases to check. None of the numeric values change, so every branch must keep its current outcome. The committed-but-ungranted path still refuses while `container.IsInUse()` and still removes the entry and returns acquired once the container is free. The `ushort.MaxValue` revision guard and the `owner == 0L` check still refuse. The early path still calls `Forget` before refusing. I need to map each exit carefully, above all where `Granted` versus `Awaiting` order matters in the committed and uncommitted branches, because swapping a name there would silently change behaviour.

The tests for this class currently assert `Assert.Equal(1, ...)`, `Assert.Equal(0, ...)` and `Assert.Equal(2, ...)`. They should assert against `NativeInventoryHandoff.HandoffState.Awaiting`, `Refused` and `Acquired`, so each expectation says what it checks. The existing scenarios should stay as they are. In the retry test: awaiting at first, refused before the retry delay has passed, and awaiting again after it, with two `RPC_RequestOpen` sends counted. In the ownership test: refused while the container is in use, acquired after a response, and awaiting again after ownership moves back to client 1. Since the constants equal the old literals, these tests should pass unchanged in substance.